Two problems show up when one CLS_Articulo69BAL object is reused. First, if I set a ConnectionString and then call GetSuppliers, GetSuppliersAndClient or GetSuppliersOrClient, the object quietly drops that setting, so later calls may go to a different database than the one I chose. Second, validating a supplier's RFC a second time on the same screen fails, because the object still holds the tables from the first validation. Both operations should be safe to repeat on one instance: the chosen connection should survive, and a repeat validation should work like the first.

GetSuppliers, GetSuppliersAndClient and GetSuppliersOrClient each set `this._CLS_Articulo69DAL = new CLS_Articulo69DAL()` right after creating their result table. Whatever ConnectionString the caller set through the BAL's property lives on the old DAL instance, and that instance is discarded. The doc comment on the field even records this as known behaviour. From then on every DAL call on this BAL uses whatever connection a fresh DAL gets by default, which is probably not what the caller configured.

The narrowest fix is to keep the fresh instance and copy the old instance's ConnectionString into it with an object initializer. I considered dropping the re-creation altogether, but I don't know what other per-call state a new DAL is meant to reset, so I keep it and only carry the connection forward. If the caller never set a connection string, copying the old instance's value should match what a fresh instance would have anyway. That is probably true, but it depends on what the constructor sets, so I'll check it. The field's summary needs rewording to say the new instance keeps the ConnectionString.

The second problem is in the part of the validation that assembles `dsBook`. Before adding its result tables, it already removes "FacturasRelacionadas" if it is present. It does not do the same for "Facturas". On a second ValidateRFCProveedor call on the same instance, a "Facturas" table left over from the first run probably collides when the tables are added again, and DataSet refuses duplicate table names. I'll follow the existing pattern: check `Tables.Contains("Facturas")` and remove it. Clearing `dsBook` entirely would also work, but it may hold tables that other code expects to keep, so removing by name is less risky. I should also check that "ResultadoArticulo69" cannot collide in the same way on repeat runs.

For tests, the important one is to create one BAL, call ValidateRFCProveedor twice with the same RFC, and expect no exception. An RFC that isn't in the supplier list keeps the test independent of data. Checking that the connection string survives is harder without a database. A test could set ConnectionString, call one of the three supplier methods, and then assert that the property still returns the value, assuming the BAL exposes it through the DAL.